In the level editor's list, the clone and move actions treat the selected row index as if it were a level number. With event (treasure) levels in the list, this clones or moves the wrong level. Moving an event row must leave it in place and keep it selected.

Right now OnClone dispatches cloneLevel with editor.selectedLevelNum and selectedLevelNum + 1. MoveLevel passes selectedLevelNum to levels.MoveBy and stores the result back as the selection. But selectedLevelNum is an index into levels.levels, not a level number. Once event levels such as 3001–3003 sit in the list, the index and the number no longer match. So I look up levels.levels[selectedLevelNum].levelNum and use that for both actions. Delete already works by number for event rows, so this brings clone and move in line with it.

MoveBy returns a new index only for main levels. An event level doesn't move, so I change the selection only when levelNum is below LevelType.TREASURE_BASE_LEVEL. Otherwise the old selection stays as it is. The test should select an event row and press Up, then check that the rows are unchanged. It should also check that deleting an event level still holds after a save.